In the ClrInterop predicate code that fills a CLR collection from Prolog terms, the locals holding coerced values are named argument0, argument1 and argumentn. These names say nothing about what the values are, so the dictionary-style and list-style add paths are hard to read and review. The locals should get names that tell the key, the value and the single item apart. Behavior must stay exactly as it is.

Right now the code handles the key/value case by coercing argument 0 and argument 1 of keyValueRepresentationTermCompound through CoerceToClrValue. Each call writes to an out local, and then addMethod2.TryInvoke is called on @object with those two values. The single-item case coerces itemRepresentationTerm into argumentn and passes that to addMethod1. The numbered names look like they come from the shape of the compound rather than from what the values mean, and argumentn is unclear. It also sits near the scratch variable argument that receives Add's return value, so the names are easy to confuse. I'll rename the locals to keyArgument, valueArgument and itemArgument. That matches the "// Key", "// Value" comments and the other renames to descriptive names that go together with this one.

This is a pure rename. The null checks, the accumulation into solution, the argument order passed to TryInvoke, and the ClrError handling all stay the same. The scratch argument keeps its name, because the comment already explains it. Each out variable is used only in its own block, so nothing else refers to these names. Existing tests for building dictionaries and lists from terms should pass unchanged. The main thing worth pinning down is that the key and value still reach Add in that order.